The integration test for a transfer whose transaction row cannot be saved only exercises the v3 transfer service. The v2 transfer goes through the same failure path and should also fail with "Failed created your transfer request to that account." and leave the user's balance untouched. That path is currently unchecked. The test should cover both versions. It also needs to set up its colliding older row reliably, so that it is the ID the service is actually about to hand out. This keeps the refund-on-failure behaviour guarded in both versions without disturbing transactions created later in the run.

Right now `ATransferV3WhoseTransactionIsNotSavedGivesTheDebitBack` plants an older completed `tblT_Transaction` row whose ID is built from `db.tblT_Transaction.Count() + 2`. It then calls only the `ITransactionV3` client and deletes that planted row in a `finally`, because otherwise later transactions in the run would collide with it. The assertions check the failed status and message, and that the balance is back at 500000.

The row-count guess is the weak part. It only lands on the next ID if the service derives IDs from the row count. The `seq_TransactionID` sequence exists, so the service probably draws from it, and then a count-based ID would often not collide and the test would not exercise the failure at all. I want to get the ID from the same source. Inside a fresh context I select `NEXT VALUE FOR seq_TransactionID`, add one, and write the older row with the usual "QEL/TRA/yyyyMMdd/" prefix and seven-digit padding. Reading the sequence consumes one value, so the service's own draw should be the following value, which is exactly the planted ID. Because the sequence then moves past it, later transactions in the run get fresh numbers. That means the `finally` cleanup is no longer needed, and I drop it rather than keep a delete that guards against a problem that no longer arises.

To cover v2 as well, I rename the test to say so and loop over an array of `Func<string, OutputModel>` holding the `createTransactionTransfer` methods of the `ITransactionV2` and `ITransactionV3` clients. I prefer this to copying the body into a second test, because the setup is identical. Each iteration makes its own funded user and beneficiary and plants its own colliding row. The first version's failure therefore leaves nothing that affects the second, and a balance check cannot pick up the other version's user.

One edge case remains. If something else draws from the sequence between my read and the service's draw, the collision misses. Within this test that should not happen, but it is worth knowing. For each version the test pins down that the status is "failed", that the message matches exactly, and that `Balance(uid)` is still 500000.